A firing order stored without spaces, such as "1342", cannot be labelled on the scope graph. The label code splits on single spaces and needs one entry per horizontal division, so a compact order yields one entry and throws. Compact orders should label the cylinders the same way the matching spaced built-in order does.

Right now the graph labelling code splits scopeSettings.Ignition.FiringOrder on a single space and expects one entry for each horizontal division. The comment already notes that a shorter list throws. A compact value with no spaces gives a one-element array. The failure is the same in the settings library: CalculateFiringOrderCylinderIndex splits FiringOrder the same way and builds m_firingOrderCylinderIndex, so it would produce a single index. Both places have to change together.

I'd rather not split the compact string into characters. Cylinder numbers above 9 would make that ambiguous. Instead, when the order contains no space, I look it up among the built-in texts from GetFiringOrderTexts(), compare each with its spaces removed, and use the spaced entry that matches. If nothing matches, the original string is kept, so unknown compact values behave as they do now. Spaced orders are untouched. A test should check that a compact built-in order produces the same labels and cylinder indices as its spaced form.